Callers reach the shared popup/GUI controller through several different MainManager accessors, such as GetGuiManager, GetSceneCommonUI, GetPopupManager and CheckMaskLayer. That is confusing and error-prone. Every call site, including the intro dialogue's tap handling, should go through one consistently named accessor for the common GUI control.

In CommonUIIntroDialogue.TouchNext, a tap first asks the MainManager's GUI manager, via GetGuiManager(), whether any GUI is shown. If one is, it closes the shown popup and returns without advancing the dialogue. Other classes reach what is probably the same CommonGUIControl object through many other names: GetGUIManager, GetSceneCommonUI, GetPopupManager, CheckMaskLayer, EndUIs, getMainUi, GetCommonControl, and even a HideMessageBox placed directly on MainManager. I am settling on the single name GetCommonGUIControl, because it matches the CommonGUIControl type already referenced in code. I am not keeping aliases, which would preserve the confusion.

Here the behaviour must not change. IsAnyGUIShown and ClosePopupShown keep the same meaning, and the early return still stops the dialogue from advancing while a popup is open. The old accessors on MainManager have to be collapsed, and every caller needs updating so the project still compiles. A test should confirm that a tap with a popup open closes it and leaves the dialogue step unchanged.